On the invoice entry form, the close confirmation never appears and the form's keyboard shortcuts do nothing. The confirmation code and the key-handling code are there but never run. Closing the window should ask for confirmation again, and the form-level keys should work again, as users expect.

In InvoiceEntryForm, ConfirmClose takes FormClosingEventArgs. It copies eventArgs.Cancel and CloseReason into locals and writes Cancel back at the end. OnKeyDown reads KeyCode and works out a shift value from KeyData divided by &H10000. Neither sub carries a Handles clause. Nothing I can find wires them up with AddHandler, so they are probably never subscribed and the form ignores them. The simplest fix is to add Handles MyBase.FormClosing and Handles MyBase.KeyDown. That matches how VB normally binds a form's own events. Several sibling forms with the same missing clauses need the same fix.

One risk is double wiring. If a designer file or the constructor already calls AddHandler for either event, each handler would run twice, so I still need to check. For the key handler to see keys while a child control has focus, KeyPreview probably has to be True. I should check that too.

A test should show three things:
- closing the form by user action shows the prompt;
- refusing the prompt keeps the form open;
- a handled shortcut fires exactly once.